The code that resets the active network adapter to automatic DNS keeps its method parameters in a variable named after WINS, which misleads anyone reading or maintaining it. The names should describe what the code actually does, with no change in behaviour.

In the DNS reset routine I loop over adapter management objects. For the one that has IPEnabled set and whose Description contains the active adapter's description, I fetch the parameters for SetDNSServerSearchOrder. I set DNSServerSearchOrder to null, which returns the adapter to automatic DNS, and then invoke the method. The parameter object is called setWINS, even though nothing here touches WINS. It reads like a copy-paste leftover and suggests the wrong WMI method. Renaming it to setDNS is purely cosmetic: the null check, the assignment and the invocation stay the same.

I keep the change to a local rename and leave the logic and the odd brace indentation alone, so it stays easy to review. The sibling typo seAccessToken is also being renamed to setAccessToken, so its callers need a look. No behaviour changes, so any test of the reset path only has to keep passing.